Several local variables in the monster class have names that say nothing about what they hold. The birth-effect index read from the config is called `edi`, the effect position is `gg`, and the hit-fly stiff AI cast is `ai_1` in two places. Anyone reading the spawn, AI-switch or death code has to trace each one back to work out its meaning. Rename these locals so their purpose is clear at a glance. Behaviour must stay exactly as it is: same effects, same positions, same AI checks.

In GameMonster the birth-effect block reads `BIRTH_EFFECT` from `mConfigRecord` into `edi` and plays it if it is above zero. The death path plays effect 20000 and offsets `gg` by 60 on y before calling `SetPosition`. Two places cast `mCurrentAI` to `AI_HitFlyStiff` as `ai_1`. The first returns early when the AI is dead and cannot break. The second, under `NeedDeadBeat()`, proceeds only when the cast fails or the AI is not dead. None of these names is wrong, but none says what the value is, so the code reads poorly.

My plan is a pure rename with no logic change. `edi` becomes `birthEffectIndex`, `gg` becomes `effectPos`, and both `ai_1` locals become `currentHitFlyAI`. I am giving the two AI locals the same name because they hold the same thing, `mCurrentAI` viewed as a hit-fly stiff AI. They sit in separate methods or scopes, so the names cannot collide. I considered pulling the repeated cast into a helper, but that changes structure rather than names and goes beyond what is asked. I am keeping it as a straight rename.

The edge cases are shadowing and missed uses. I need to check that each new name does not shadow a field or another local in its enclosing scope. I also need to replace every use of each old name, including the `!mbCanBreak` and `!mbDead` conditions. Since these are locals, nothing outside the methods is affected. No test should change. The existing spawn and death behaviour should still hold: the birth effect plays only for a positive index, the death effect sits 60 units higher, and the AI early-exit still triggers on a dead, non-breakable hit-fly.